Enemies that fall behave wrongly when their movement resumes. A resumed fall loses its downward speed, because only upward speed survives. Enemies sometimes get pushed too hard after several resumes. A fresh activation also inherits speed left over from earlier. A resumed enemy should keep falling at a bounded speed, be driven once per resume, and a new activation should start from rest.

Right now the resume path rebuilds rb.velocity from previousVelocity.y clamped to the range 0 to maxVelocity. In Unity a fall has a negative y, so any downward speed clamps to zero and the enemy stalls, while upward speed is what survives. I'm changing the clamp to the range -maxVelocity to 0 so the fall carries on and is still capped. Each resume also starts another UpdateVelocity coroutine. If one from an earlier call is still waiting when updateVelocity goes back to true, both apply impulses. Calling StopAllCoroutines before StartCoroutine leaves only one running. That does assume no other coroutine on this component needs to survive a resume, which still needs a check.

ResetMovement currently saves rb.velocity into previousVelocity, so a new activation starts with stale speed. I'm zeroing it instead. Only the pause path should save velocity, and I need to confirm it does. Tests should pin three things. A downward velocity over the cap resumes clamped to -maxVelocity. Repeated resumes run one coroutine. A resume after ResetMovement starts at zero velocity.